Re-interpolating a B-spline curve to a tolerance with IwBSplineCurve.ReInterpolateCurve fails. For an interpolated helix parameterized over [0,1], it throws instead of returning a refit. The refit should succeed and stay within the requested tolerance of the original curve across its parameter range.

In the re-interpolation path, the fit builds its candidate parameter list `cvs` from `knotValues` and passes `knotValues` to `GlobalCurveInterp`, while the points `Pnts` are sampled at `testKnotValues`. The parameters then no longer match the points one to one, and the fit throws. I'll take `cvs` from `testKnotValues` and pass `cvs` to both `CalculateKnotVector` and `GlobalCurveInterp`. That way the knot vector and the interpolation share one parameter set.

Two neighbouring spots in the same file look wrong too. The chord-length parameterization adds `dist/totalDist` with no scaling by `(dMax - dMin)`. That only works when the interval has length 1, so I'll scale by the interval length. The duplicate-start-point removal calls `RemoveAt(i)` without decrementing `i`, so it skips the entry that slides into the removed slot.

The test should interpolate a helix with explicit parameters, refit it at 1e-3, and check 101 evenly spaced samples. Each refit point should lie within 1e-3 of the original.